In DoConnectionMgrWork, the local that holds the connection manager's step info is named nInfo. The "n" prefix reads like an integer or counter, but the variable is a CONNECTION_STEP_INFO struct. The name misleads readers of the connection workflow, so it should be renamed to something descriptive. Behaviour must not change.

DoConnectionMgrWork builds a CONNECTION_STEP_INFO with defaults (CONNSTEP_None, CONNSTEPSUB_Start, 0, 200 * 1000 * 1000, "<N/A>", 0). It then refreshes it twice through m_ConnectionMgr.GetStepInfo(out ...). The first refresh feeds DoConnectionMgrWork_Run. The second, taken after that run, feeds DoConnectionMgrWork_Watch. The local is called nInfo, and the "n" prefix suggests a numeric value. The type is a step-info record, so the name is misleading. I am renaming it to stepInfo. That matches what it holds and also matches how GetStepInfo is named.

This is a purely local rename inside one method. Nothing outside DoConnectionMgrWork refers to the variable, and no other file needs to change. I am keeping the initializer and both GetStepInfo calls as they are. The re-read between Run and Watch is intentional, because Run can advance the step. Making the variable a plain uninitialized out target would be a separate change, so I am leaving it out of this one. No new test is needed beyond the project still compiling and the existing connection-step behaviour staying the same.